Several places in the X.509 certificate parser turn a child ASN.1 field into a constructed tag with a bare cast before handing it to the algorithm-identifier loader. The same pattern shows up across the library. When input is malformed, or the field is not the kind of tag the caller expects, this fails in an unclear way. Conversions of child tags should be uniform and checked everywhere.

In the certificate loader, the subject public key algorithm and the signature algorithm are both read by calling TElAlgorithmIdentifier.CreateFromTag on Tag.GetField(...). Each field is cast directly to TElASN1CustomTag. The surrounding code does check CheckType(48, true) before both of these reads. Even so, the cast itself says nothing about the tag being constrained, and it does not match how the rest of the codebase is moving. Other call sites have the same problem: RDN loading, CMS key agreement, ZIP signature issuer, PKCS#11 error decoding and key container protection. Some of them pass GetField results straight through with no conversion at all. I am replacing every such cast with the TElASN1CustomTag.AsConstrainedTag helper in SBASN1Tree. For primitive OID content the counterpart is AsSimpleTag.

I chose the helpers over keeping the casts because they make the intended shape explicit in one named place. That gives uniform behaviour when the shape is wrong, instead of an ad hoc cast per site. In this file only the two CreateFromTag calls change. The existing exception handling around the public key algorithm stays as it is. I still need to check exactly what AsConstrainedTag does with a primitive tag, so I know which error callers will see. Tests should cover two things. A well-formed certificate must still load both algorithm identifiers. A certificate whose algorithm field has the wrong kind of tag must fail with a clear error rather than an unexpected cast failure.